The report host-input-option code in DomainTreeForm still refers to the old names for the back-end type, the ADO cursor and lock types, and the report host-input options. The rest of the form and the account-profile screen now use the shared vocabulary from NTFSAuditorCommon, so this file is probably the one keeping the project from building. It should use the same names. Saving a report's host input option should also keep a row only when the hosts come from a scan profile, because that row exists to hold the profile's name and type.

Every routine here checks `BackEndDatabase` against `NTFSAuditorCommon.mGlob.DatabaseType.MSAccess` to pick a path. On a match it uses the Access helpers `OpenConnection`, `OpenRecordSet`, `CloseRecordset`, `CloseConnection` and `Zap`. Otherwise it uses the SQL helpers: the `Ex` variants and `ZapSQLTable`. The same check appears around the database-name lookup, the open, the normal close and again in `ErrHandler`. The reader opens its recordset with `CursorTypeEnum.DB_READER` and `LockTypeEnum.DB_LOCK_READONLY`. The other parts of `DomainTreeForm`, and `frmAccountProfile`, already compare the back end with `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`. I expect the old enum members no longer resolve, so I will move this file onto `DatabaseOption.MDB` and the ADO-style names `adOpenForwardOnly` and `adLockReadOnly`.

I could add aliases such as `MSAccess` or `DB_READER` to the common module and leave this file alone. That would leave two names for the same value, while the sibling files have already settled on one, so I rename at the call sites. The structure of each branch stays the same. Anything that is not MDB still falls to the `Else` SQL path, as it did before, so a third back-end value would behave as it does today. The unqualified `BackEndDatabase` used here is probably the same property as `ADConnectionManager.BackEndDatabase` elsewhere. I still need to check that its type compares cleanly with `DatabaseOption`, or the branches could quietly always pick SQL.

The change that alters behaviour is in the routine that saves the option. It first clears the rows for the report with `Zap` or `ZapSQLTable`. It then calls `SetPermissionReportHostInputOption` only when `ReportHostInputOption` is `UserEnteredHosts`. That name is from the old enum; the other form code now uses `HostInputOptionFromNetwork` and `HostInputOptionFromScanProfile`. The row written by the setter holds `Profile Name` and `Profile Type`, which only mean something when the hosts come from a scan profile. So the write should be guarded by `HostInputOptionFromScanProfile`, and every other option should just leave the table cleared. The comment above the guard still names `UserEnteredHosts` and should be checked so it matches the condition.

The error paths stay as they are. Both the normal flow and failures reach `ErrHandler`, which calls the close helpers again on objects that may already be closed, or may still be Nothing if opening failed. Those helpers have to stay tolerant of that, and I am not changing them. The getter assigns its return value at the label, so an error still returns whatever was read before it. If no row exists or the connection fails, it returns 0. With the new guard, any option other than scan profile reads back as 0. Callers that treat 0 as the default need a look to confirm that is what they expect.

The other routines that open `Reports` or `TempScheduleInfo` only get the enum rename. Their SQL text, the `Delete` before the insert, and the `Execute(strSQL, , 128S)` call stay exactly as they are.

A test should cover both back ends. First, save a report with `HostInputOptionFromScanProfile` and a profile name and type. Then read it back through `GetReportHostInputOption` and expect the same option, name and type. Saving again with a network-style option should leave no row, and the getter should return 0. For MDB, the forward-only, read-only recordset should still give the first matching row. A task-name filter should pick the right row when several tasks share a report name.